The hero list screen no longer builds against the current network, UI and buff manager APIs. Several of its calls still use the older shapes: the hero-buy request, the level-up structure job request, the range string helper, the hero-rune cost buff lookup and the cash label setter. The screen needs to compile again and behave as it does now. Buying a hero, the level-up visual packet, the rune cost colouring and the cash button should all work as before. This screen is one of the main places players manage heroes, so it must not stay broken.

The hero list screen does the same few things at each site. It buys a hero with runes or gold through SendHeroBuy. It sends the level-up visual packet through SendStructureJobUpdate in five places, each time passing m_HeroInfo._Lv + 1. It fills the stat slots, with range formatted by GetRangeString. It asks the PC buff manager whether a buff lowers the hero upgrade rune cost. It sets the cash button through SetCashLabel. Every one of these calls is written against signatures or types that have since changed.

For the buy path, nCost is declared long and set straight from tblObject.OpenPriceValue. That value is probably no longer something that converts to long on its own, so I cast it explicitly. nCost still only feeds the negative amount passed to SendMoneyIndicator. IsHavingEnoughMoney keeps taking OpenPriceValue directly, because it appears to accept that type as it is. SendHeroBuy now takes a third argument and probably has no default for it. I pass false at both the rune and the gold call, which I take to mean no extra option on a normal buy. Before settling on that, I still need to check what the parameter means in the network manager.

The level-up calls write _Lv + 1. _Lv is probably unsigned. If so, adding an int literal to a uint already gives a uint, but if _Lv is a byte or ushort the sum is an int, and that no longer fits the level parameter of SendStructureJobUpdate. Writing 1u keeps the sum unsigned. I could cast the whole expression instead, but a cast would hide a real narrowing if the parameter type ever shrinks, and the suffix states the intent more directly. The value sent is unchanged: the current level plus one, with the same job kind 8, count 1 and trailing flags at each site.

The stat code casts MaxRange to float before calling GetRangeString, in both the manage panel and the info panel. The helper probably now takes MaxRange's own type, so the cast is in the way. I drop it in both places rather than add an overload, so the two panels go through one formatter. For the rune buff lookup, PcBuff_GenType.HeroUpgradeRune is no longer the sub-kind the cost buff expects. The matching member is PcBuffCostReduceProperty.Hero, which I cast to byte as before. The buff type, the ref amount and the colouring logic around bAffected stay as they are.

SetCashLabel now takes the colour as a plain positional argument. The global buff screen is moving from the named cashColor argument to passing GlobalValue.LABEL_WHITE positionally, and I do the same here. White is what that screen uses, and it is my best reading of this screen's current default, but I should confirm it in UIMgr. Other screens that call these helpers are being adjusted to the same shapes. I still need to sweep the project for any remaining callers of SendHeroBuy, SetCashLabel and GetRangeString that use the old forms.

A test should pin down several things. The screen compiles. A rune buy and a gold buy each send the buy request with the hero id and false, and record the cost as a negative indicator amount. Each level-up path sends exactly the current level plus one. The range text matches what the float path produced for a few table rows. The rune cost label still turns red when ReqRune cannot be paid, and takes the positive colour when the hero cost-reduce buff applies.